Git output that uses Windows line endings ("\r\n") shows up wrong in the output log: each line is treated as a progress line that gets overwritten, so real lines like "From remote" vanish. "\r\n" should behave like a plain newline, while a lone "\r" still overwrites.

Right now the parser treats every '\r' as the end of an overwriting line. It raises OutPutReceived with the word flagged to be overwritten, then clears word. For "\r\n", the '\n' that follows probably emits the now-empty word as a normal line. So "From remote\r\n" logs "From remote" as overwritable, and the empty line replaces it. That matches what the comment above the check describes, and it is the bug. I want the pair to emit the line once, without the overwrite flag.

The cleanest way is to look one character ahead with streamReader.Peek() when I see '\r'. If the next character is '\n', I do nothing and leave word intact, and the '\n' branch emits it as a non-overwriting line. Otherwise I keep the current behaviour. I prefer this to holding a "last was \r" flag and undoing the overwrite afterwards. A '\r' at the very end of the stream gives Peek() -1, so it still counts as overwriting. The comment needs updating too. The existing progress test should become a theory that runs with both "\n" and "\r\n" and expects the same log.